Several local variable names in the metatable data code are misspelled or meaningless, and this makes the code hard to read and review. Examples are the attribute event response variable with its garbled spelling, a loop variable called `docs` that holds one document, a parsed timestamp called `date7`, and a response object called `response1` when no second response exists. I would like these locals renamed to clear, accurate names with no change in behaviour. It matters because future maintainers keep stumbling over these names, and the same kind of cleanup is being done in other parts of the app.

This file has a few local names that actively mislead. In the attribute-report switch, the event branch stores the result of `SendService<AtttributeReportEventFilter, AttributeReportsResponse>` in a variable whose name is a jumble of "event" and "attribute". It then assigns that value to `IROCState.GetAttributeResponse`. In the history-building loop, the iteration variable is `docs`, but each iteration gets a single element of `attributeresponse.data.response.docs`. The code reads `docs.ruleName` and `docs.alertMsg`, which looks like access on a collection. The parsed `_gagent_ts` timestamp is called `date7`, and nothing explains the name. It is unclear why it has that suffix. In `GetGRulesData`, the result is `response1`, which suggests a sibling `response` that does not exist.

Nothing here is a functional bug. The task is readability, and I want every rename to be purely local so that behaviour is exactly the same. I'll use `attributeeventresponse` for the event response. That fits the lowercase style of neighbouring locals such as `eventrequest`. The loop variable becomes `doc`, because the name then says what it holds. `date7` becomes `reportTime`, since it is the time of the report entry. From it we still derive `timetext` with the "hh:mm:ss tt" format and `dateonly` via `.Date`. `response1` becomes `response`.

I thought about going further. In `GetGRulesData`, the first assignment from `State.GRuleMetaTable` is overwritten straight away by `new GRulesMetaTableResponse()`. The body also repeats the long `((App)Xamarin.Forms.Application.Current).State.GRuleMetaTable` cast six times. Pulling that into a local and dropping the dead initial assignment would be tidier. It would also widen the change beyond renaming. I'd rather keep this pass mechanical and easy to verify, and handle that cleanup on its own later. For the same reason I'm leaving the `AtttributeReportEventFilter` type name alone. It is a type, not a local, it may be referenced in other files, and renaming it is a separate decision.

I have to check a few edge cases. Each new name must not clash with another identifier in the same or an enclosing scope. A local named `response` inside `GetGRulesData` is fine as long as the method has no parameter or field of that name that it needs to reach without qualification. I'll confirm that as I edit. `doc` must not shadow anything already declared in the surrounding method. `reportTime` goes through `TryParseExact` with an `out` argument. If parsing fails, it still ends up as the default `DateTime`, the same as `date7` did, so the failure behaviour does not change. The "{DEVICENAME}" replacement in the default branch also stays the same. Only the receiver name changes.

The same sweep is under way in other places: `wilgetService` becomes `widgetService` in the smart widget model, `gmode` becomes `hexMode` in the phone code, `budget_messages` becomes `environments` in the configuration buttons, and `toastpupup` becomes `toastpopup` in the toast control. Every one of them is a local, so no callers need updating.

There is little new to test, because the logic does not change. The build itself checks that every reference was updated consistently. If there are existing tests for the history list, they should keep passing. They cover the rule, alert and default text choices and the time and date strings built from `_gagent_ts`. A useful guard is a test that feeds a known doc with a timestamp in the "yyyy-MM-dd\THH:mm:ss.fff\Z" format and asserts the resulting time and date strings. Another worthwhile test checks that `GetGRulesData` copies `info`, `responseId`, `status` and `tableName` and filters `data` by category.